The ModelViews code still carries stale using directives, including references to UI-framework namespaces, and some files still sit in the old Belridor.Torlanor namespaces. This clutters the model-view layer, ties it to UI and unrelated service namespaces, and risks build breaks as those namespaces move. All model-view files should compile cleanly under Belridor.Gulliver.ModelViews with only the imports they actually use.

This file imports a long list of namespaces it probably no longer uses: ConstraintQuery, DeviceInterfaceInfo, MyProjectsServiceInfo, ObjectInfo, RamsesBusinessRuleFramework and four UIFramework namespaces. It also imports Belridor.Gulliver.ModelViews.ProgrammingModelView as if it were a namespace. ProgrammingModelView is probably a type inside Belridor.Gulliver.ModelViews, not a namespace, so a plain using on it is wrong. Since this file probably relies on nested types or static members of that type, I switch to a using static rather than qualifying every use. I keep CoreInfrastructure, DomainObjects, ModelInfo, DomainObjectFramework, Utilities and the two ModelViews namespaces.

The same cleanup runs across sibling files. Several still declare namespace Belridor.Torlanor.ModelViews and import Torlanor namespaces; those move to Belridor.Gulliver.ModelViews. One of them picks up a ReferenceInfo alias instead. Files that aren't in view still need a look for the same leftovers. The check is a clean build of the model-view assembly with no reference to UIFramework namespaces and no new unresolved symbols. Any existing tests of the model views should still pass unchanged.